The view-type enum's member names do not match the names used elsewhere for the same views. AlfaViewType.Content, Edit and WidgetView are now ContentArea, Editor and Widget, and callers using the old names fail to build. Every reference needs to use the new names, so the code compiles and navigation links and view lookups keep working.

In this handler class, CreateNotificationCenterViewLink builds its navigation link with AlfaViewType.Content. The workflow step logic also sets viewType to AlfaViewType.Content when it falls back to the "WFS_Performer" visualization. The enum members were renamed: Content became ContentArea, Edit became Editor, and WidgetView became Widget. So these references no longer resolve. Here I only need to swap in ContentArea. Adding aliases to the enum instead would keep two names for one thing, which is what the rename is meant to end.

Other files need the same treatment. Among them are switch cases on Edit and WidgetView, the content-area toolbar switch, and notification navigation paths. One thing to watch: some paths are built from AlfaViewType.Editor.ToString(), so the text in those links changes from "Edit" to "Editor". Whatever parses those links probably needs checking, and so may any stored links. A test should confirm the notification center link and the WFS_Performer fallback still open the content-area view.